Turrets can only ever drop experience orbs, bullets, health or items when they die. They should also be able to drop an unlock, and the turret death test needs to accept that drop as one of the valid outcomes.

The turret's weighted drop table in the example setup currently lists four entries: ExperienceOrbDropperPrefab at weight 6, BulletDropPrefab at 2, and HealthDropPrefab and ItemDropPrefab at 1 each. I'm adding an UnlockDropPrefab entry at weight 1 so unlocks join the pool without crowding out experience orbs. The test builds its turret from that setup, kills it with 100 projectile damage, and asserts that exactly one spawned GameObject has a name in a fixed list of clone names. Once the unlock drop can be picked, that list no longer covers every outcome, and the test would fail on random rolls whenever the unlock comes up.

So the test's list needs "UnlockDrop(Clone)" as well. The naming probably relies on Unity's "(Clone)" suffix, which means the prefab's name has to be exactly UnlockDrop. That is worth checking. The Assert.Single check should stay as it is, so the test still pins down that a death spawns exactly one drop from the allowed set, whichever entry the weighted roll picks.